Building the instance list for a resource crashes with a null reference when an instance has no recorded allocation call stack. The list should still show every instance, with an empty call context where none exists, so instance details stay viewable instead of the view failing.

In the loop that builds the InstanceEntry list, I dereference callStack.CallContext unconditionally while passing isNew, the instance ids, wrapper count, unmanaged id, size and the associated-memory flag. When callStack is null, probably because an instance has no recorded allocation stack, this throws and the whole list fails to build. The fix is a null check right at the call site. If callStack is null, I pass default(CallContext). Everything else stays as it is. I am not skipping the instance, because the user still needs to see it with its size and ids. I am also not changing InstanceEntry, because other code may depend on its constructor.

The same construction appears in several other views that copy this pattern. Each of them needs the same guard. I still need to check how the consumers of CallContext render a default value. A test should build entries for an instance that has no call stack, and check two things: no exception is thrown, and the entry carries default(CallContext) with its other fields unchanged.